In the PC key-binding panel, the equals and square-bracket keys are not treated like the other punctuation keys, so they can't be bound. Also, clicking the empty panel clears the highlighted row, but the panel still acts as though that row is selected. Both should behave consistently.

SPECIAL_KEY lists the punctuation and extra keys the panel handles specially during rebinding. It has Minus, Plus, Backslash, both parentheses, Semicolon, Quote and the rest, but no Equals, LeftBracket or RightBracket. Those sit on a standard keyboard right beside keys already in the list, so they should be in the same group. I'll put them next to their neighbours to keep the list readable. How the rest of the panel reads this list, including the rejection rule the doc comment hints at, still needs a check to confirm these keys then go through the same path.

In onClickPanelHandler, clicking the background calls m_curSelectItem.clearSelect() but leaves m_curSelectItem pointing at that item. Any later logic that tests m_curSelectItem != null will still treat a row as selected, which could even rebind an unhighlighted row. Setting it to null after clearing fixes that, and a second background click then does nothing. A test should check that after a background click no key press changes any binding, and that Equals and both brackets can be bound like Minus.